In ScreenShot, two capture methods build a sprite from the captured texture, keep it in a temporary variable that is used once, and then return it. One has stray blank lines as well. They should return the sprite directly so the code reads cleanly, with no change in behaviour.

There are two methods in ScreenShot that capture a camera view. One uses a given rect and the other a rect2 built from a position and a size. Both call Sprite.Create with a centred pivot of 0.5, 0.5 and store the result in a local (a typed Sprite sp in one, a var sp in the other), only to return it on the next statement. The local adds nothing: it is never inspected, changed or logged. The second method also has two blank lines before its return. I'm returning the Sprite.Create call directly in both places and dropping those blank lines.

The texture, rect and pivot arguments stay exactly as they are, so callers get the same sprite. That makes this a pure tidy-up. It fits the same kind of cleanup in SelectPanel, where a single-use name local is folded away. No other code needs to change. Any existing test of the capture methods should pass unchanged.